Scene 141 cannot be built together with its other source parts now that its logic class is split across several files. The class ends up declaring its members more than once. I want scene 141 to compile alongside scenes 140 and 142 and to play correctly through the command-line example runner, with each member defined once and the scene's startup and behaviour unchanged.

This part of LogicOfScene141 declares two Property fields, Sf_L_lamp ("light level") and Sf_N_switch ("power"), each tagged with a CodeBlock attribute. It also has a parameterless constructor. That constructor calls InitAddBasket, builds both properties as ints starting at 0, sets their defaults and registers them with AddProperty. Another file now declares the same class as partial, so the compiler merges all the parts into one type. A class can have only one parameterless constructor and one field per name. Since that part is probably the fuller definition of the scene, the duplicate constructor and properties here have to go. I'd rather remove them than rename them, because two construction paths would be hard to keep in step. The unchanged killEvent coroutine and everything after it stay in this part.

Before deleting, I need to check a few things. InitAddBasket must still run exactly once, from whichever constructor survives. Setter_Sf_L_lamp, Getter_Sf_L_lamp and the switch counterparts must either still have a field to use or be dropped as well. The nested coroutine classes across the parts must not share a name, which is probably why one is renamed from au to at. A test should build the runner and play 141 with use and collide actions, checking that the scene starts once and that killEvent still fires.